This component file no longer matches the engine layer it is built on. The engine's base classes have standardised on one exception type, one text buffer type and a new set of hook names for reading settings and for connect/disconnect notifications. This file still uses the old names, so the project does not build. Even where it did build, settings such as CAVV and DebitVoidTransaction would not be reached, and failures could slip past its catch blocks. The file should build against the updated engine and behave exactly as before: the same error codes, the same messages and the same event forwarding.

Right now every validation path in this file throws GatewayException. Examples are the TransactionType range check, the RevisionNumber rules for refund, capture, void and revise, and the "Busy performing current action." guard with code 143. The constructors swallow GatewayException around ResetState. Working text is held in FieldBuffer, both for locals in Process and the void logic and for the whole block of private fields such as transactionCode and accountData. The event bridge overrides RaiseConnected and RaiseDisconnected, and the setting hook overrides GetSetting and falls back to base.GetSetting.

The engine side has moved on. Its root class exposes Config, which routes through ReadSetting, and ReportError, which reads GetCode and GetDescription from an EngineException. The settlement transaction already overrides OnConnected, OnDisconnected and ReadSetting and throws EngineException. So this file is simply out of step. An override of a hook that no longer exists will not compile. The name mismatch also hides a behavioural problem. If this file kept its own GetSetting, the CAVV and DebitVoidTransaction handling would never be reached through Config. A catch of GatewayException also would not stop an EngineException coming out of ResetState during construction.

I could leave GatewayException alive as a subclass or thin wrapper so the bodies here stay untouched. I would rather not. Two exception types for one purpose means every catch site has to pick one, and a mismatch fails silently. Catch blocks that do cleanup are exactly where that hurts. So I rename throughout. EngineException replaces GatewayException everywhere, and TextBuffer replaces FieldBuffer for fields and locals. RaiseConnected and RaiseDisconnected become OnConnected and OnDisconnected, and GetSetting becomes ReadSetting, including the base call in its else branch. The codes (593, 143) and every message string stay exactly as they are.

The void methods need the most care, and this file has two of them. They snapshot the card context into saveCtxt, try the void, and on failure restore the context, restore the status text, reset the card type to 0 and rethrow. The catch has to name EngineException. Otherwise a failure from SendTransaction would escape without restoring state, and the component would be left set up as a debit void. The rethrow currently rebuilds the exception from e.q() and e.y(). I switch those to GetCode() and GetDescription(), matching how ReportError reads them, so the caller still sees the original code and text.

Elsewhere, the sibling component files need the same treatment. One already shows ReadFieldValue becoming ReadSetting, ValidateTransactionNumber becoming ValidateRequiredFields, and the writer type changing. Once this file builds, I still need to search the whole project for any remaining GatewayException, FieldBuffer, RaiseConnected or GetSetting references, because one stray reference will either break the build or reintroduce a dead hook. External callers that catch the old exception type probably need updating too, and that still needs a look.

Tests should pin down behaviour, not names. Config("CAVV=...") followed by Config("CAVV") should round-trip, and the same goes for DebitVoidTransaction, which proves the setting hook is wired. A transaction type outside the 0–3 range should throw EngineException with code 593 and the message "Invalid TransactionType specified.". Calling a void on a non-debit, non-sale record should throw code 593 with the same message as before, and the card type should be back at 0 afterwards. A second action while Interrupted should throw code 143. Connected and disconnected notifications should still reach dbMgr's FireConnected and FireDisconnected with the same code and description.